The test command that clicks the house card on the table is written out separately in the combat, card-play and save test classes, under different names. If the card's UI path changes, each copy has to be found and fixed. One shared definition is wanted so every test clicks the card the same way.

In the combat tests, a private constant Card holds the quoted click on "UI Root (2D)/Card_House_Parent". It is used in the step loop when the step is "card", and in the test that deals "Rats01" and expects GS_Responce with GameTime one lower. The card-play tests have the same string under the name Turn, and the save tests have another Card. The comic's Skip click is likewise duplicated between CNewGame.ToCharacterCreation and the new-game tests. CNewGame already gathers shared UI commands such as Continue and Hud, so the house card click belongs there too, next to Skip. Keeping a constant in each class is what let the names drift.

One detail needs care. The old strings quote the path, and CNewGame's style leaves it unquoted even though it contains spaces, as Continue does. I need to confirm that the session parser treats both forms the same. The existing combat assertions are the real test: after the click the game must still reach GS_Responce with GameTime decreased by one.